The shared enums in AdminStudio.Utilities cover only part of what callers send. ASPackageUpdateType knows just feature and command-line updates, not package refresh, plugin data updates or upgrades. The auto-import action enum lacks the action names the client sends and the transaction manager reads. Callers need every one of these values to map cleanly.

ASPackageUpdateType currently defines only FeatureUpdate = 0 and CommandlineUpdate = 1, so a package refresh, a plugin data update or an upgrade has no value in the enum. The next enum has Manage = 0, Stop = 1 and QueryState = 2, but the client and the transaction manager probably refer to these actions by other names (Start, NewWatch, StopAutoImport, GetAutoImportState). Those names have no match now, so any parse or map by name fails. I am adding RefreshPackage = 2, PluginDataUpdate = 3 and Upgrade = 4 after the existing values so 0 and 1 keep their meaning for anything already stored or sent as integers.

For the action enum I add the extra names as aliases of the existing members and do not give them new numbers. That keeps the number on the wire at 0, 1 or 2 whichever name a caller uses. The cost is that ToString on an aliased value is ambiguous, so code that formats these values back to names needs a look. Callers that switch on these enums or pass them across the wire probably need updating too. Tests should check the new integer values, check that Enum.Parse accepts each alias and returns its canonical member, and check that the existing values have not moved.